The new file-journal service has to be able to register its computers with the server, and that is awkward today. Creating a computer's service configuration gives no way to set the configuration's options, so a computer first seen through the journal service comes into being without them. There is also no check that a request claiming to come from a computer really arrives from one of that computer's addresses. When a request comes from elsewhere, it should be refused with a clear message. Requests on the local machine, including loopback, should still be accepted.

Today `FindOrCreateServiceConfig` looks up the row for `MachineName` under a lock on the shared `DBAgentConfig`. If there is none, it makes a `ServiceConfigsRow` with a new id and the computer name, adds it, and then goes on to ensure a listen port. The new row's `AgentOptions` is never set, so a service that needs particular options on a fresh configuration can't get them. The class also holds only the UDP file I/O service name. The journal service needs its own name, so it has to be added alongside.

I'll add an optional `ServiceFlags` parameter of type `Server_ServiceConfigsFlags`, defaulting to 0, so existing callers compile and behave as before. It is applied only when the row is created. An existing configuration keeps its options: this call finds or creates a configuration and should not silently rewrite settings that were made elsewhere. Merging the flags into existing rows is possible, but it would alter current behaviour for every caller.

For the sender check I'll add `ValidateSendersIPAddress(MachineName, SenderIPAddress)`. It parses the sender's address and turns an IPv4-mapped IPv6 address back into IPv4, since a dual-stack listener reports IPv4 clients that way. A loopback sender is accepted at once when `MachineName` matches this computer's name, compared case-insensitively. Otherwise I resolve `MachineName` through DNS and accept the request if any of its addresses equals the sender. If none does, I throw a `MELRADEXException` naming both the sender and the computer. Some inputs fail on their own: an address that doesn't parse, or a name DNS can't resolve, throws from the framework before my message is reached. I still need to look at the callers to decide whether that is acceptable or should be wrapped. A computer with several interfaces works because I compare against every resolved address, not just the first.

Tests should check these points:
- A new configuration gets the flags passed in, and an existing one keeps its `AgentOptions`.
- Calls that don't pass `ServiceFlags` still produce 0.
- For the sender check, a mapped `::ffff:` form of a valid address passes.
- Loopback passes for the local name but not for another computer.
- An address outside the computer's resolved set throws with the expected message.